The story detail and contact actions in the controllers are hard to read. Local variables carry meaningless or misspelled names such as `firsordefault`, `luGu`, `lData1`, `arr`, `dac`, `dbl`, `obj` and `rpi`. In some places the result of an awaited load goes into a throwaway variable first and is then copied to the real one. Anyone reading or reviewing these actions has to decode the names before following the caching and view-count logic. The code should be tidied so the names describe what they hold: the selected story, the contact list, the page model, the cache policy. Behaviour must stay exactly the same.

In the detail action, the code first reads the "News" list from `_cache`. When that is null, it awaits `_storyController.GetStoryDataContracts().ToList()` into a local `arr` and then assigns `arr` to `Data`. The list is cached only when it is non-empty, with a 27-hour absolute expiration. Next the action picks the matching active story in the session language into `firsordefault`. If a story is found, it calls `UpdateView`, bumps `View` on the cached object, re-sets the cache entry, and fills the ViewBag fields. Finally it wraps that same object in a `Task.Run` as `luGu` and passes it to `View`. The Contact action reads `_cache["Contact"]` into `lData1`, falls back to an empty list, and returns the first active Info entry as `luGu`.

Nothing here is broken. The need is readability. `firsordefault` describes how the value was found, not what it is, and it is misspelled. `luGu` and `lData1` say nothing at all. The intermediate `arr` adds a line and a name for no reason. The sibling controllers have the same habits: `dac`, `dbl`, `obj`, `rpi` and their own `firsordefault`. I want to clean them up together so the project reads consistently.

My approach is to rename and drop the intermediate only. I considered going further. The `Task.Run` that merely returns an already-computed object is pointless, and the cache-read/load/cache-set block is repeated across controllers and invites a shared helper. I am leaving both as they are. Removing the `Task.Run` or extracting a helper changes structure and timing, and it would make a review harder to check as behaviour-neutral. A pure rename pass is easy to verify line by line.

For names, I use `Data = await Task.Run(...)` directly instead of going through `arr`. The selected item becomes `story` in this file and `news`/`cachedStory`/`viewedStory` elsewhere, wherever a controller has two story variables that need telling apart. The page model becomes `model`, the contact list `contacts`, and the cache policy `policy`. I need to make sure every use of a renamed variable is updated, including captures inside lambdas. The `UpdateView(story.Id)` call and the `story.View += 1` run inside a `Task.Run` closure, and they must still refer to the same object taken from the cached list. Otherwise the in-cache view count would stop updating. The same goes for the `return story` that feeds `model`.

Edge cases stay as they are. An empty load is still not cached. A null `story` still takes the else branch, and `View(model)` still receives null. A missing Contact cache entry still yields an empty list and a null model. The existing comments explain the empty-list caching rule, the shared cached object, and the Info-type filter. They remain accurate after the rename, so I keep them. The null-conditional uses in the other controller (`story?.Name.Trim()`) are renamed only; I am not touching their semantics.

No automated tests probably exist for these controllers. Still, a check should pin down the following. After a detail request for a cached story, the cached list's item has its `View` incremented by one, and the cache entry is re-set. When the loader returns an empty list, the "News" key stays absent. The ViewBag url, image, title, description and keyword are built from the selected story exactly as before. Contact returns the active Info entry, or null when the cache is empty. Compiling all the touched controllers is the main guard against a missed rename.